When a task's result carries both a device-users parse entry and a device-users export file id, asking for the export sub-operation's result returns the wrong value. Each sub-operation's result should be read under its own key, so the export file id comes back correctly.

The users block of this enum starts at AddUser = 400 and runs implicitly, so RefreshDevideUserList is 411 and ImportDeviceUsersParseFile falls on 412. The member right after it is documented as pinned to 412, probably ExportDeviceUsersFileId. Two names then share one value. Converting that value back to a name, which GetResultFromJsonResult probably does to pick a key in AdditionalParams, can resolve to either name. So an export lookup can end up reading the parse entry instead.

I leave the pinned member alone, because a pinned value is probably stored or exchanged elsewhere. Instead I give ImportDeviceUsersParseFile an explicit 415 and correct the block comment to match. I still need to confirm that 415 is not used elsewhere in the enum, and that no stored data relies on 412 meaning the parse operation. A test should build JSON holding both keys and check that asking for ExportDeviceUsersFileId returns "file-7", not "parsed".